The rope code in the Rope component still uses names that seem carried over from some other feature. The GameObject spawned for each rope node is called "debrisChunk", though nothing here is debris. The capsule collider returned by the downward raycast is called "ccb", which says nothing. Anyone reading or changing the rope setup has to stop and work out what these variables mean. I want these locals renamed to plain, accurate names so the code reads as rope code. Behaviour must not change at all: same prefab, same node names, same registration, same raycast handling.

There are three places with the confusing names. MakeChunk instantiates the "Prefabs/RopeChunk" prefab at a position. It names the object "RopeNode" plus the index, registers its RopeSegment with this rope and the node number if that component exists, and returns the transform. That object is held in a local called debrisChunk. The node-building loop does the same thing inline with its own debrisChunk, inserting the transform into Nodes at index i. When endHandle is null, the raycast down from startHandle casts hit.collider to CapsuleCollider, stores it in ccb, and only uses hit.point as the end if that cast is null. None of this has to do with debris, and "ccb" is opaque.

The fix is a pure rename of locals. I'll use "chunk" for the instantiated GameObject, since the prefab is RopeChunk, and "capsule" for the collider cast. All three variables are local, so no other file, serialized field or inspector value depends on them. I'll keep the runtime strings "Prefabs/RopeChunk" and "RopeNode" exactly as they are, because other code may well look nodes up by those names. It's tempting to also make the loop call MakeChunk, since it duplicates that body. But the loop calls GetComponent twice and inserts into Nodes, and that restructuring belongs in a separate change. Here I only rename, so the change is trivially reviewable. I'll also leave the mixed tab and space indentation in the loop alone.

To check it, the project has to compile with no leftover references to the old names. Building a rope, with and without an endHandle and with useCapsule on and off, should produce the same node names, count and positions as before.